Uploading management-agreement payments compares the payment stored locally with the one on the portal and sends it only when they differ. Nothing currently guards how that comparison treats the list of paid works. If it goes wrong, either identical payments are re-sent on every run or real changes to the works are silently skipped. I want tests that fix the expected behaviour. The same works in a different order count as equal. A different set of works counts as different. Two payments with no works are equal, and a payment with no works differs from one that has works.

The upload decides whether to send a payment by calling Equals on two DataAgreementPayment objects: one for the stored record and one for the portal's. A management payment carries a period, the managementPayment amount and an optional managementWorkPaymentInfo list, where each entry holds a work code and a paymentAmount. The tests in this class cover the rent-payment side, but nothing checks how the management-payment comparison handles that list. The list is where mistakes are likely: order sensitivity, or a null list versus an empty one.

I build each payment the way the portal data arrives. I deserialize an AgreementPaymentData JSON string and wrap it in a DataAgreementPayment with a ProfileDataHelper, using a dummy GisGkhFilePathHelper and null as the second argument. Constructing the model objects by hand could miss quirks of deserialization, such as the field being absent rather than empty. A small helper takes params work codes, omits the list entirely when no codes are given, and otherwise emits one entry per code with a fixed amount. That way the only thing that varies between payments is the set and order of works. The period and management amount stay the same.

The test should pin down four cases. Works "1","2" equal "2","1". Works "1","2" differ from "1","3". Two payments without works are equal. No works differs from a single work. For this I need the GisGkhHttp.Data and Managment.Agreement.Payment namespaces, and I should confirm that Linq is available for Select. If any assertion fails, Equals itself probably needs fixing, which is a separate step.